Every constructor of MTBException sets HResult from the same raw hex literal, 0x80041000, wrapped in an unchecked cast and repeated five times. The literal says nothing about what it stands for. A reader cannot tell that it is the general MTB error code, and the five copies could drift apart. The HResult should come from the named general error code in the MTB exception code set, with the value callers see left unchanged.

Today each of the five MTBException constructors assigns HResult = unchecked((int)0x80041000). The constructors are the parameterless one, message, message with additionalInfos, message with inner, and message with inner and additionalInfos. The literal is the "general MTB" error. There is an MTBExceptionCode enumeration with an ErrMTBGeneral member. I want to cast that member to int in each constructor so the meaning is readable and the value lives in one place. I am not folding the constructors into a shared helper or constructor chain. Their base calls differ and the change stays small, in line with the other tidy-ups going on nearby.

The main risk is the value itself. ErrMTBGeneral probably equals 0x80041000, but I still need to check that against the enum's definition. I also need to see whether the enum's underlying type is int or uint. If it is uint, the cast may need unchecked just as the literal did. A test should build MTBException through each constructor and check that HResult equals unchecked((int)0x80041000). That pins down that callers comparing against the numeric code are unaffected. The rest stays as it is: TraceError is still called in the four constructors that take a message, and additionalInfos is still stored.